Two separate declarations of `tblInv` exist in the `RennoLia` namespace. One holds the stock-item fields and the other holds the loaders along with its own copy of many of the same properties. The compiler will not accept the same class declared twice, so this blocks the build. The goal is one `tblInv` type that keeps its current name, its properties and its loader methods, so existing callers and loader code keep working without changes.

This file declares `public class tblInv` with a block of properties: `strPartNumber`, `strDesc`, `intType` (a string here), `decSumAvail` through `decGoodsInTransit`, `BudgetQty`, `BudgetFrequency` and others. The loader methods that fill those properties follow them. Another file declares `public class tblInv` in the same namespace, and its property list also starts with `strPartNumber`. Two non-partial declarations of one type are a duplicate definition, and the members collide even if the declarations were merged. Renaming either class would break every caller, and moving the loaders into the other file means a large move for no gain. So I am marking both declarations `partial`, letting the model file own the data and this file own the loaders.

Making the declarations partial is not enough on its own, because duplicate property names across parts are still an error. I am dropping the whole property block here. Before I do, I need to confirm that each of these properties exists in the other part with the same type: `intType` as string, `intDecimalQuantity` and `intRecordCount` as int, `BudgetFrequency` as string. If any is missing, the loaders stop compiling or silently change type. Both parts carry XML summaries, which the compiler merges, and I can live with that. The other part also appears to now declare the barcode start and end positions as byte, which is why the assignments to them need explicit `(byte)0`. A build plus a check that the loaders still populate the fields is the real test.